The helper methods in the examPrint.util namespace that call the backend have sloppy local variable names. The login URL is held in `loginUr`, the org-info URL in `orgInfoUrl1`, and the class-info URL in `strUrl11`. In the path that falls back to the no-person photo, a `BinaryReader` is also created over the memory stream and never used. None of this changes what the code does. It does make the code harder to read and review, and leftovers like these look like bugs to the next reader. The code should be tidied so each name says what it holds and the unused object goes away, with behaviour unchanged.

Each of these helpers builds a parameter dictionary and reads a URL from `ConfigurationManager.AppSettings` under a key: "loginUrl", "OrgInfo", or "classInfo". It posts through `httpHelper.doHttpPost`, parses the response into a `JObject`, and checks either `jo["key"]` against "00" or `jo["flag"]` against "1". The local that holds each URL has a truncated or numbered name, `loginUr`, `orgInfoUrl1`, or `strUrl11`, which reads like a typo or a copy-paste remnant. I'll rename them to `loginUrl`, `orgInfoUrl` and `classInfoUrl`, so each matches its config key and its role. I'll also update the single use of each in the `doHttpPost` call.

I'm only renaming locals, not the AppSettings keys. The keys are probably referenced from the app config file, and changing them would break configuration for no gain. The renames stay inside each method's scope. Before picking the new names, I still need to check that no other local or field in those methods already uses them, so nothing gets shadowed or clashes at compile time.

The photo fallback loads `Resources.nopersonPhoto` into a `Bitmap` and saves it as BMP into a `MemoryStream`. It then copies the bytes into `pn.photoImgData` with `ms.ToArray()` and closes the stream. The `BinaryReader br` wrapped around `ms` is never read from, so I'll delete it outright. Disposing it properly would mean adding code for an object nothing needs. Taking it out doesn't change the bytes that `ToArray` returns, because the reader never moved the stream position and `ToArray` ignores the position anyway.

Nothing here should change at runtime. A useful check is that login, org lookup and class lookup still post to the same configured URLs with the same parameters. The no-photo path should still fill `photoImgData` with the BMP bytes of the default image.